Upgrading an item with gems, or adding an effect with scrolls, can leave the gem or scroll count wrong when the required materials are split across several inventory stacks and one stack runs out partway through. The stored count should always equal the materials actually left after the operation.

Right now the upgrade paths take the whole cost off `DataString.gem` up front (2 or 4), then loop once per unit to decrement `itemgem.number`. When a stack reaches zero, the loop's empty-stack branch runs. It probably removes the stack and moves on to the next one, and probably touches the count as well. Either way, subtracting the lump sum before the loop means the counter and the per-unit stack work can fall out of step once the cost spans more than one stack.

The fix is to subtract 1 from `DataString.gem` inside the loop, next to each `itemgem.number` decrement. Each unit taken from a stack then maps to exactly one unit taken from the counter, including at the moment a stack empties. `AddEffectItemPanel` has the same lump-sum pattern for `DataString.scroll` with `tempscroll`, so it gets the same treatment. The tests should use split stacks and pin down the final counts: the scroll panel showing 2/2 after spending from stacks of 1 and 3, and `DataString.gem` equal to 1 after the rare upgrade.